The stake input on the bet slip can show a value that differs from the stake actually used. Out-of-range entries appear unclamped in the field, and on setup the stake isn't initialised from the initial stake. Also, odds updates misbehave when no entry is selected. The displayed stake should always match the applied, limit-respecting stake.

SetStake clamps the incoming value into Stake between minStake and maxStake, but then writes the raw argument into stakeInputTextField. A value outside the affiliate limits leaves the field showing something that was never applied, while the totals and potential returns are computed from the clamped Stake. The display should reflect Stake, not the argument. Separately, the setup code reads minStake and maxStake from the primary affiliate but never applies initialStake. The field and totals probably keep stale values until the user edits them, so I'll call SetStake(initialStake) once the limits are known. That way it gets clamped by the same rule.

In OddsUpdated, the guard only checks that the bookmaker exists and that HorseOdds.Count is not below selectedEntryNumber. If GetSelectedEntryNumber returns zero or a negative value, meaning probably nothing is selected, that check passes and the later lookup is likely invalid. I'll return early when selectedEntryNumber is below 1. Tests should pin down that out-of-range stakes display clamped values, that setup shows the clamped initial stake, and that an update without a selection is ignored.